Several folder-related identifiers in the Exchange migration code have names that are hard to read, and the same odd fragment turns up in log output too. Examples are `CreatmeltaLia`, `GetOrCreatmeltaLia`, `GetNotmeltaLias`, `ExchangmeltaLiaScanner` and `GetArchivmeltaLiaId`. Nobody can tell what they mean without reading their bodies, and searching the code or the logs for "CreateFolder" finds nothing. Rename them to plain descriptive names in the folder mapper, the Exchange service wrappers, the folder scanner and every caller. Log messages and statistics keys should follow the new names. Folder creation, caching and discovery must behave exactly as before.

The folder mapper keeps a dictionary of notes folders in a field called `notmeltaLias`, exposed through `GetNotmeltaLias`/`SetNotmeltaLias`. The list built from `BasicFolderType.Notes` records comes from `GetNotmeltaLiaRecords`. Creation goes through `GetOrCreatmeltaLia` (two overloads, the shorter passing `GetCurrentFolder()`), `CreatmeltaLiaOrRediscover` and a private `CreatmeltaLia(name, class, parentId)`. These end in `exchangeService.CreatmeltaLia` and `CreatmeltaLiaInStandardFolder`. The debug lines print "CreatmeltaLia Parent Name", and discovery logs "ConfigurmeltaLiasInExportCategory". It is unclear what the fragment was meant to be. From the bodies, though, these methods create folders, the dictionary holds note folders, and the scanner class scans Exchange folders.

Every one of these names in the mapper becomes plain: `noteFolders`, `GetNoteFolders`, `SetNoteFolders`, `GetNoteFolderRecords`, `GetOrCreateFolder`, `CreateFolderOrRediscover` and `CreateFolder`. The Exchange service wrappers get `CreateFolder` and `CreateFolderInStandardFolder`, including the private retrying overloads and their recursive retry calls. The scanner becomes `ExchangeFolderScanner`, with `GetArchiveFolderId`/`Name`, `IsMigratableFolderType`, `ExchangeFolder` and `StandardFolder.MessageFolderRoot`. These types and members span several files, so they have to move together or the build breaks. I still need to sweep the remaining callers in files I haven't gone through yet.

I could keep the old names as thin forwarding members so that nothing else has to change. That would leave the unreadable names searchable and callable, which defeats the point. `FolderMapper` is internal and sealed, so there is no outside consumer to protect. For the wrapper classes I'd rather fix every call site in one go than carry aliases.

The rename is not purely cosmetic in two places. First, the debug and trace messages change text, so anyone filtering logs for "CreatmeltaLia" or "ConfigurmeltaLiasInExportCategory" will need to update their filters. Second, the wrapper passes the tag to `IncrementCount`. That tag becomes "CreateFolder", so the statistics key changes, for example to "ExchangeWS.Call.Import.CreateFolder.IPF.Note". Anything reading the old key probably needs a look. The dictionary keys themselves, such as "mainNotes" and the lower-cased display names, stay exactly as they are. The folder classes "IPF.Note", "IPF.Note.OutlookHomepage", "IPF.Appointment", "IPF.Contact" and "IPF.Journal" stay as they are too.

I'm keeping behaviour identical, including the quirks the comments describe. The flag-driven `GetOrCreateFolder` still lets create failures propagate without rediscovery. Its top-level branch still logs "directly under PublicFoldersRoot" even when `parentFolder` is another standard folder. The recursive call in that overload must pass the flags and `parentFolder` through under the new name, and the short overload must still delegate with `GetCurrentFolder()`. In `GetOrCreateNotes`, the lookups for "mainNotes" and for the key, and the stores after creation, all need to point at the renamed dictionary. The clearing routine must clear it as well, or a rerun would see stale ids.

Tests should pin down behaviour rather than names. `GetOrCreateNotes(string.Empty)` should return the cached "mainNotes" id when discovery found one. Otherwise it should create a folder of class "IPF.Note.OutlookHomepage" and store it under both the key and "mainNotes". After a clear, `GetNoteFolders()` should be empty. `GetOrCreateFolder` for a nested path should create each missing ancestor and add lower-cased entries to the folder paths cache. A wrapper test should check that the statistics counter increments under the new "CreateFolder" key.